The Ethernet device search stops hearing from a client once the same device address answers a second time. After that, devices that reply later are missed. A repeated reply should just refresh that device's entry, and the search should keep receiving answers.

In the receive callback, each non-empty reply is stored in asyncResult.FoundDevicesEndPointDictonary with Add, keyed by inpoint.Address.ToString(). When the same address replies again, Add throws because the key is already there. The existing comment says the surrounding catch then ends receiving for that client, so one duplicate answer cuts off every reply that would come after it. Switching to the indexer assignment makes a repeat overwrite the entry with the latest endpoint, and the callback carries on normally. Checking ContainsKey first and skipping would also work, but I'd rather keep the most recent endpoint (its port could differ), and the indexer does that in one step.

The nearby comment says these collections are filled from pool-thread callbacks without a lock. This change doesn't fix that, and it probably still needs a separate look. The Debug count now reports distinct addresses. A test should send two replies from one address, then a reply from a second address, and check that both end up in the dictionary.